Glyph bounds and font transforms are carried by the types `GlyphInfo` and `Matrix`, whose members have opaque names like `nfi`, `nfj`, `uxm` and `ney`. That makes layout code hard to read and check. The glyph and font-measurement code should expose clear, self-describing rectangle and matrix types.

In GlyphLayout, building a cache entry for a code takes the font context from GetContext, fetches the glyph box through GetFontGlyph and maps it with `color.nfi(rgb)`. It then scales the height from metrics.GetHeightAt with `color.nfj(el)` and stores a BuildResult. Nothing in those names says that one call transforms a rectangle and the other scales a length. Elsewhere the same obscurity shows up as `ney`/`nfa` for matrix coefficients and `uxm`/`uxs` for corners and height. I'm moving these signatures to PdfMatrix and PdfRectangle, which expose Transform, ScaleLength, Width, Height, corner properties and A–F coefficients. I'm not adding wrapper helpers over the old types, since that would keep two vocabularies alive.

Because GetFontGlyph and GetContext are public and mirror IModelInfo.GetRecordAt and GetContextRef, the interfaces have to change in step. That covers IModelInfo and ITextReader, plus the other readers such as FontMeasurer. The caching logic and the charMap.mjo lookups stay as they are. Tests should pin that GetItem's box and height match the previous transform and scale for the same code, and that a cached result is returned on a second call.